After an AI conversation turn, the "文法・会話のポイント" and "表現の幅を広げる" advice rows should show the grammar and content scores that the turn actually recorded. At the end of the conversation, the score percentage should come out exact, such as 70 for 42 points over 6 turns. An inexact value sitting just off a threshold can change the medal the learner receives.

Right now the two advice rows get their scores from getFeedbackIntFunc("SG") and getFeedbackIntFunc("SC"). That looks the value up by key a second time. The turn's grammar and content scores are already available as details.grammarScore and details.contentScore, and I want the rows to use those. Then the score the learner sees next to the advice comes from the same source as the score recorded for the turn, and there is no second lookup that could disagree. The maximum of 5 and the true/false flags stay as they are. I should still check that details is filled in before this point on every path that reaches it, including a resumed conversation.

For the end result, scoreRatio currently divides totalScore by speechCount * 10 as floats and then multiplies by 100. The intermediate fraction, for example 42/60, is not exact in binary, so the product can land slightly off the whole percentage the comment promises. The medal is then chosen by comparing this ratio against thresholds, starting with 25%. Multiplying first and dividing last means dividing an exact whole number, so an even split comes out exact and a boundary case is not pushed to the wrong side. The totalScore > 0 guard stays unchanged. A test should pin down that 42 points over 6 turns gives exactly 70, that a total landing exactly on a medal threshold gets the expected medal, and that the advice rows show details' scores.